The UI state dump used to check the rebuilt scenes only lists colours and a few graphic details. It says nothing about what the juice effects actually change: an object's scale, its rotation, which sprite an image is showing, or the material's colour. A spinning, frame-animated loading icon therefore looks the same in the dump as a dead one. I want each object's line to carry these values too, so that comparisons can tell whether the effects are running. Board squares must still collapse into one summary line per colour.

Right now the per-object describer builds a list of parts: colours, plus the rendered vertex colours when a BaseMeshEffect is present. It returns null when nothing was found. I plan to append the local scale when it is not one, the local Euler angles when they are not zero, the image's sprite name when it has a sprite, and the graphic material's colour. Scale and rotation need three components, but the existing V helper prints only x and y, so I need a three-component version. An object may contribute only these new parts and nothing earlier. In that case its line would have no identity, so I prefix the object's name only when the list was empty before the new parts.

Collapse breaks once lines get longer. It groups "Sprite " lines by their last space-separated token, on the assumption that the colour ends the line. With scale, rotation or sprite name trailing after it, the last token no longer is the colour. Squares would then stop grouping, or would group by the wrong thing. Removal has the same problem, because it matches on EndsWith. I will take the colour from the fourth field, which is where it sits in these lines, and use that one function for both grouping and removal so the two cannot disagree. This assumes every "Sprite " line has at least four fields. That is probably true for the lines this code writes, but I should confirm it, or the Split index will throw.

Sprites made with Sprite.Create at runtime have empty names. So the loading icon's frames for UIAnimateSprite need names such as loading0 to loading3, or the sprite part would show nothing useful. A test should check three things: the loading icon's line shows a rotation and a named sprite frame, more than eight same-coloured squares still reduce to one "Sprite x" line, and the new trailing fields do not split that group.